When a setup dialog such as the timing setup dialog is built without a main window, pressing Close or closing it by the title bar throws. The null reference comes from calling Select on a missing main form. Such dialogs should just hide, as they do when a main window exists.

In this dialog, both FormClosing with CloseReason.UserClosing and CloseButton_Click hide the form and then call m_MainFormInst.Select() without a check. The dialog can be constructed with a null main form, as the tests do when they build a TimingSetupDialog without one. In that case the Select call throws a NullReferenceException after Hide. It also skips e.Cancel = true, so the user-initiated close is not turned into a hide. The interference setup dialog has the same pattern, so it needs the same guard.

I keep the change small. I guard each Select call with a null check and leave the hide-instead-of-close behaviour and its ordering as it is. A test should build each dialog with null for the main form, show it, press Close, and assert it is no longer visible and nothing threw, then dispose it.